The dictionary save code has an extra pair of braces around the formatter, the try/catch/finally and the success or failure message. This bare block adds a level of nesting and makes the error handling harder to read and review. The same pattern appears in the save-as handler. I want this code flattened so its structure is plain. Behaviour must not change. The same three exception types are still caught and reported. Success still shows the "сохранен" message and clears the unsaved-changes state. Failure still shows the error message and leaves that state set.

Right now the save path declares `stream` as null and then opens an anonymous brace block. Inside it, the code creates a `BinaryFormatter` and, in a try, calls `File.Create(this.sWorkDict)` and serializes `this.workDict`. Three catches, for `SerializationException`, `IOException` and `UnauthorizedAccessException`, set `flag`. The finally closes the stream if there is one and nulls the formatter. Still inside the block, `flag` decides the outcome. If it is set, the user gets the "Ошибка сохранения словаря…" box. If not, they get the "Словарь … сохранен!" box and `fChangeDic` is cleared. The block scopes only `formatter`, which nothing after it uses. So the braces do no work and only push everything one level deeper.

My plan is to delete that bare block and move its contents up one level, keeping every statement and its order. I'm not restructuring the error handling or wrapping the stream in a `using`. That is a separate decision, and I want this edit to be purely about layout so it is easy to review. In the other file I'll do the same to the save-as handler, where `fs` is declared just before a similar bare block that holds its try.

The one real risk is scope. Once `formatter` sits in the enclosing scope, C# will reject any other local named `formatter` elsewhere in that scope. I need to check the enclosing method for such a name. The compiler will flag it if there is one. `flag` is declared before this code, and `stream` is already declared outside the block, so neither is affected. Exceptions other than the three caught types still leave the method after the finally runs, just as they do now.

A test should pin down that behaviour is unchanged. A successful save shows the information box and leaves `fChangeDic` false. A failure caused by an unwritable target path shows the error box and leaves `fChangeDic` true. In both cases the stream is closed. The save-as path should still write the file and refresh the dictionary list as it does today.